The Persian localization of the filter editor shows wrong labels. The "Today" date filter reads "current year" and the "Above average" filter reads "starts with". Users get confused or pick the wrong filter, so both need their correct Persian text.

The localizer switch maps each `StringId` to a Persian string. Two entries return text that belongs to other concepts. `FilterEditorDateToday` returns "سال جاری", which means current year. `FilterAboveAverageText` returns "شروع شود با", which means "starts with" and is the wording for a begins-with operator. These look like copy-paste slips from neighbouring cases. The rest of the table is otherwise consistent: this month is "ماه جاری" and ends with is "تمام شود با". So I only need to correct these two returns, "امروز" for today and "بالاتر از میانگین" for above average. Nothing structural changes.

I should check whether a separate case for this year uses "سال جاری". If so, the old duplicate could have hidden a missing distinction, and I'll confirm it's covered. I'll also check whether a below-average entry has a similar mistake. A simple test should call the localizer for both ids and assert the exact Persian strings. That guards against another accidental swap.